Money labels in the slots UI jump straight to the new balance or win amount. They need to count up, or down, smoothly from the amount currently shown to the new amount over a set duration, so that wins feel rewarding. The labels must also show localized money strings.

The label class already has UpdateLabel, which formats an amount through Localize.MakeLocalizedMoneyString and passes it to SetLocalizedLabelText. It also tracks currentDisplayedAmount, but nothing animates toward a new value. The file also does not yet import the Localize alias that UpdateLabel relies on, so I add that alias for LocalizationService. For the counting I write a coroutine that takes LabelIncrementerArgs (newValue, duration). Each frame, using Time.deltaTime, it linearly interpolates currentDisplayedAmount from the starting amount to the target and updates the label.

There are a few edge cases. If nothing has been displayed yet, currentDisplayedAmount is null, so I start from the target and do not count from zero. A zero or negative duration skips the loop. After the loop I always set the value exactly to newValue, because the interpolation truncates to long and stops short of 1.0. A test should check that the final label equals newValue, that the values move monotonically in either direction, and that the null starting case works.